The status radar chart never appears. The chart component only stores the five status values, the size and the position it is handed and draws nothing, so both the character status screen and the gacha result detail show an empty space where the chart should be. The chart should be drawn as a real shape. Hit points point straight up and the other four stats follow clockwise. Each point is scaled against the character's base ability limit for that stat. The ability board gains should show around it. The gacha tests should then reach the detail the way a player does and check the drawn result.

Today `UseStatusChart` copies the values, the size, the position and the object path into fields and sets a shown flag. The screens call `CreateCharacterStatus` and `SetUpStatusValue`, but nothing is ever rendered. The gacha test reflects this. It builds a loose "CharacterStatus" UI object, adds a `GachaCharacterDisp` by hand, injects a chart, runs two frames, and checks only the name and the voice text. The chara test reads the private `statusValues` array back, which proves storage and not drawing.

My plan is to have the component build a mesh. The first vertex is the centre and the next five are the points. Hit points go at the top and the others run clockwise. Each point sits at size × value / limit, using the base ability limits in `ConstantValue.CharaState`, and a value above its limit stays on the edge. The chart is placed as a sibling of the object at the given path, at the given local position. Gains from the ability board become a second mesh of base plus gain, pushed slightly behind so the gain shows as a rim. I'm not keeping the existing "leave drawing to the object at the path" approach, because nothing on the screens picks that up. Owning the mesh in the component keeps one drawing path for both the status screen and the gacha detail.

The edge cases are a zero stat, which must collapse its point onto the centre, a stat over its limit, and a second call. A second call has to remove the previous chart, and likewise the previous gain chart, so charts don't stack up. Gains may be missing or shorter than five, so missing entries should count as zero.

For the gacha test, the old stats of 10, 5, 4, 3 and 2 would all land next to the centre and pin nothing. I'm changing them to 30000, 1500, 7500, 3750 and 0, which is full, a fifth, full, half and none against limits of 30000 for hit points and 7500 for the rest. The test should also stop assembling the screen itself. Instead it registers a prefab at "SamplePanels/Main/Gacha/Popup/CharacterStatus" that carries `GachaCharacterDisp` and `UseStatusChart`, with the chart field pointing at that same component. The prefab needs the CharacterData/CharacterStatus/Abillity child chain, because the display probably passes a path under it. The test then routes the "Character:0" card, which carries `OnTouchCharacter`, to open that popup, wires its button, clicks it, and waits for a `MeshFilter` to exist.

The test should pin down three things. First, the name and CV text are still right. Second, the chart's parent is CharacterData/CharacterStatus at local position (0, 0, -1). Third, the rounded points are (0, 180), (34.2, 11.1), (105.8, -145.6), (-52.9, -72.8) and (0, 0), which exercises full, partial and zero values. It should also confirm that no exceptions were logged. A shared `ChartPoints` helper in `CharaScreens` lets the chara test use the same check. The chara test's data also has to move to chart-scale values, and its storage assertion should become a position-and-points assertion.